Two problems in the fighting main menu. Each time the settings page is set up, the function scroll content is rebuilt and another clip-move handler is attached, so entries pile up and scroll callbacks fire several times. Also, opening the equipment description for an item with no description text throws an error instead of showing an empty description. Both should behave cleanly.

The settings-page initialisation near the touch-sensitivity slider calls CreateFunctionContent every time it runs. It then subscribes OnFuncTionMove to each FunctionScroll panel's onClipMove. Re-entering the page therefore duplicates the content and stacks extra handlers on the same panels. There is already an isCreate array that probably tracks whether a page has been built, so I'll guard this block with isCreate[4]. Index 4 matches Pages[4], the page this code touches. I still need to check where isCreate[4] is set to true. If nothing sets it, the guard has no effect, and I may need to set it after building. Unsubscribing and resubscribing would also work, but the existing flag is the simpler, consistent choice.

In the equipment description, the label text is set from Describe[0] before the null check. A null Describe throws a null reference, and an empty array throws an index error. I'll clear the label to string.Empty first. Then, only when Describe is non-null and has a length greater than 0, I'll assign Describe[0] and keep the existing loop from index 1. Tests should cover three cases: a null Describe, a zero-length Describe, and a normal multi-line description, which should be unchanged. They should also confirm that reopening the settings page leaves one set of function entries and one handler per panel.